Drop containers that an island places when it is created get no map marker. Players cannot see where supply boxes landed, even though other island objects are marked. Each drop container should get a marker at the container's position, so the boxes show up on the marker UI as soon as the island exists.

Today CreateDropContainers fills each container from its table, puts it on a drop place, adds the useful-things container and the ones already in the island's scene, and stops there. No marker is registered for any of them. The fix is to call _markerInstaller.CreateMarkers(_objects, false) at the end of that method, after all containers exist, so every container gets exactly one marker. Calling it per container would miss the useful container and the scene-found ones. The marker view also has to change. Its Start always sets enabled to false, which would switch off a view that already received a marker. OnCreate only enables it while the object is inactive. Start should enable the view when _markers is non-empty, and OnCreate should always enable it. With that, the marker panel test no longer needs to toggle the pointer off and on.

In the island test I keep the marker list passed to MakeIsland. I check that the single marker whose Uid starts with "drop" sits at the Beach position, which is where the box itself is placed.